Tearing down this EtherCAT object fails with a null reference when no undo manager was ever assigned. This can happen, for example, when cleanup runs before initialization finished. Unsubscribing from the undo manager's events should quietly do nothing in that case, so disposal or detach always completes cleanly.

At the end of this method the code unsubscribes three handlers from `_undoMgr`: `AfterEndCompoundAction`, `ActionUndone` and `ActionRedone`. The comment there notes that removing a handler that was never added has no effect. That covers the case where the handlers were never attached. It does not cover the case where `_undoMgr` itself is null, because dereferencing the field throws before any removal happens. So any path that reaches this cleanup without an undo manager probably crashes, for instance a failed or partial setup.

I'll wrap the three removals in a single null check on `_undoMgr`. That is simpler than null-conditional access per line, since event removal can't use `?.` as a statement in C#. It also keeps the existing delegate-equality approach and comment intact. The code before this point is unchanged. Whether other places touch `_undoMgr` without a guard still needs a look. A test should run this cleanup on an instance that never received an undo manager and expect no exception. A second test should confirm that handlers are still detached when one is present.